The icon tray decides in two separate places whether a file is already open, each with its own copy of the case-insensitive path comparison. These copies could drift apart, letting the same file appear twice on the tray. The lookup should be defined once and shared.

Right now OpenIconProject checks iconProjects.Any with an OrdinalIgnoreCase comparison of FilePath against the path. If it finds a match, it returns without adding anything. PutOnTray repeats the same comparison through FirstOrDefault to find an earlier entry. It then replaces that entry at its index or appends the new one. Both places mean "the tray's entry for this file", but the rule is written twice. If someone later changes how paths are matched in only one spot, opening a file and putting a project on the tray would disagree about duplicates.

I'll move the lookup into one private method that returns the matching entry or null. OpenIconProject then tests that result for null, and PutOnTray uses it directly. I considered keying the tray by path in a dictionary, but that isn't worth it. iconProjects is a list, and PutOnTray depends on IndexOf to swap an entry in place and keep its position, which the tray probably relies on. string.Equals also copes with a null FilePath. Tests should pin down three things: opening a path that differs only in letter case adds no second entry, PutOnTray with such a path replaces the existing entry at the same index, and a new path is appended.